In the main-menu level selection scroller, level cards sit half a card width to the left of where they should be. This happens because each card's position value is meant to be its centre, but the card is anchored from its right edge. The scroll limits also carry an extra margin on the right. Cards should appear centred on their computed positions, and the scroll bounds should match.

GetPosByElementNum gives the card centre, and each card's anchoredPosition is set from it. But the card RectTransform's pivot is currently (1, 0.5), on the right edge, so every card is drawn half a width left of its intended centre. The comments already admit this offset, which suggests someone was working around it rather than fixing it. To make up for the right-edge pivot, the limit calculation widens posLimitRight by a whole card width (prefabScreenHalfWidth * 2f) but widens posLimitLeft by only half a width. I could shift posX by half a width instead. Setting the pivot to (0.5, 0.5) is simpler and makes the position mean what its name says.

When the pivot moves, the right limit has to change with it. Both sides should then widen by a half width, so posLimitRight gains prefabScreenHalfWidth only. Other code that reads card positions or assumes a right-edge pivot probably needs a look as well. A test should check that a card's world-space centre equals GetPosByElementNum, and that the left and right limits sit symmetrically around the card range.